The skin-collection helpers in LocalPlayerDatabase require a list argument, even from callers that only want the count of owned or total skins for a residence. Those callers, including ones going through generated bindings such as Lua, should be able to leave the list out and still get the count.

Both CollectSkinsOwnedOfResidence and CollectSkinsOfResidence take a List<int> that is filled with skin IDs, and both return an int count. CollectSkinsOfResidence already checks whether skins is non-null before using it, so a null list is a case the body handles. Yet callers must still write the argument out explicitly. That is awkward when only the count matters. In the owned variant, otherPlayer already defaults to null, and it comes after skins. So a caller cannot lean on that default without first naming the list.

Making skins default to null is the smallest fix. An overload would add surface area and could clash with generated wrappers. I still need to check that CollectSkinsOwnedOfResidence guards every use of skins the way its sibling does. Otherwise a call without the list would fail. Similar optional defaults are going in elsewhere, such as MySpaceUI.UseOtherPlayerInfo and MailContentUI.OpenMailContentView. Generated bindings probably need regenerating. A test should show that calling either method with only a residence ID returns the same count as calling it with a list.